When the game is paused or ends within a second of resuming, the object still reappears once the delayed show fires. It should stay hidden. Separately, the summoned dog sometimes switches to its vantage behaviour before it has even arrived. It should only do so after it has settled.

OnGameResume schedules Show with Invoke one second later, and its comment admits that a pause in that window still lets the pending Show run. OnGamePause and OnGameOver only call Hide, so a resume followed quickly by a pause or game over leaves the object visible while the game is stopped. The simplest fix is to call CancelInvoke("Show") before Hide in both handlers. That is cleaner than tracking a flag and checking it inside Show. The resume comment then needs updating. A test should resume, pause within the second, and check that the object stays hidden afterwards, and do the same for game over.

OnSummonAction rolls stayProbability on every check, even before the summon has played out. I want to gate the roll on summonAction.actionStarted, which probably means the dog has arrived and settled. I still need to confirm that is what the flag marks. A test should show that no Vantage switch happens before the flag is set.